Processing in pseudo-interval mode and in the manual cut path can fail or produce wrong results. In pseudo-interval mode only one filtered-stats entry is created, even when there are several sensors. The manual cut path goes on into wave selection after a blank trace has been found. It also carries on when a sensor yields no semi-waves. The cross-correlation delay is turned into the wrong number of recorded samples. All of these should behave robustly and give correct delays.

In pseudo-interval mode, the filtering step adds a single SismoStatistic to FilteredStats and then filters only PiSensor. Later code probably indexes FilteredStats per sensor, so I add one entry per sensor in Sensors. That keeps the list shape the same as in the normal branch. In the manual cut path, a blank vector sets CutSamples to the uncut FilteredSamples but does not return. Execution then falls through into SelectSemiondaCanale1/2 and SelectColIndex. The comment says those steps need non-empty lists. The Auto path already returns here, so I do the same. I also add a guard after the two selection calls: if any list in Semionde is empty, fall back to the uncut traces and return before SelectColIndex and CreateCutVectors. The other choice is to harden those later methods against empty input, but an early exit matches the existing Auto behaviour and is less invasive.

The DelayIndex conversion divides idxMaxCC by nEn0. But nEnhancement n means n+1 steps per recorded sample, so the divisor must be nEn0 + 1. I fix the example in the comment to match. The nEn0 > 0 guard stays, and DeltaT is left as it is. Tests should check four things. FilteredStats.Count equals Sensors.Count in pseudo-interval mode. A blank trace or an empty semi-wave list returns the uncut FilteredSamples without throwing. With nEnhancement 4, an index of 50 gives a DelayIndex of 10.